The importer for desks, dressing tables and stools misreads some price-table descriptions. When a width range repeats the metre unit on each end, as in "1,20 M A 1,80 M X 0,50", the width range is not recognised and the intermediate widths are not produced. The product name also picks up capitalised words that follow it, so those words end up as part of the name. The importer should read per-value units in width ranges and produce the same widths as without them. Names should keep only the model word plus a trailing roman numeral (I to IV).

In myRegex_Medida, the larguras group allows one optional "M" only after the whole run of widths. Between values it expects nothing but whitespace and a separator ("A", "OU" or "/"). So in "1,20 M A 1,80 M" the group stops at "1,20", and the lone "M" after it is taken as the closing suffix. The range is lost, and what follows no longer lines up with the "X" for the depth. I want to allow an optional "M" after every width value, including the first, and keep the final optional "M" after the group for the old form.

That change means the width tokens can now carry the unit. The code that walks the larguras text and calls Converter_Centimetro(sValor) probably receives strings like "1,20 M". That likely fails to parse and yields null, which the comment says is added as-is without intermediate widths. So I trim trailing 'M' and spaces from sValor before converting. The values are digits and a comma, so TrimEnd('M', ' ') removes only the unit and padding. I leave depths alone: they are single values or "OU" and "/" lists, and the problem is with widths. The doc comment still holds, since "M" remains optional.

For myRegex_Nome, the alternative that accepts any further run of two or more capital letters is what pulls following words into the name. Descriptions are upper case, so any following word of two or more capitals matched. I drop that alternative and keep only the I{1,3}|IV numerals. A real multi-word model name would now be cut to its first word. I accept that, but it is worth checking against the table. How myFim_Nome ("INOX", "AÇO") interacts with the narrower match still needs a look.

Tests should cover several inputs. "1,20 M A 1,80 M X 0,50" should give widths 120 to 180 in steps of cntPasso_Faixa, with the depth still parsed. "1,20 A 1,80 M" and "1,20 A 1,80" should behave as before. A "/" or "OU" list with per-value "M" should also parse. For names, a model followed by another capitalised word should return only the model. A model followed by "II" or "IV" should keep the numeral.